Pressing "Next" on the post-raid panel misbehaves depending on what is in the scene. If there is no tutorial manager, the raid is never reported to the ServerController, so raiding state and the ad flag are not updated outside the tutorial. If a tutorial manager exists but no ServerController does, the click throws. The raid should be reported whenever a server controller exists, except when the tutorial is on its RaidResult step.

Right now the "Next" case nests everything under objDiag != null. When MPTutorialManager is found and its current step's m_Action is RaidResult, it calls NextPage. Otherwise it calls ReportRaiderAttacked(false) on the ServerController and sets isRaiding to false and showAd to true, without checking that objServer was found. So there are two faults. In a normal multiplayer session with no tutorial object, the whole report is skipped. In a scene with a tutorial but no ServerController, the code dereferences null. The comment even documents the assumption that the server controller exists.

I want to flatten this into one condition: the tutorial consumes the click only when it is present and on RaidResult. Otherwise, if objServer is non-null, do the report. I'd rather not keep the nesting and add a second, duplicate report branch for the missing-tutorial case. The scene reload after the if/else inside the Next case stays unconditional. The comment needs rewriting to match. Tests should cover four cases: no tutorial with a server reports; tutorial on RaidResult advances and does not report; tutorial on another step with no server neither throws nor reports; and the reload happens every time.